The Special box in the lobby has a roulette entry and a ruby box, and both need to work end to end against the game server, with tests to hold them in place. A special-roulette spin should cost 50 gems and earn the points of the slot it lands on. Its reward needs 100 points: too few points should get a clear refusal, and enough should buy the roulette's creature and bring the counter back to zero. When the player holds no ruby box, the ruby box should lead to the Charge Shop. Players must never lose gems or points without getting what they paid for.

This test class already drives the real client against an in-process server through GameRun. It plays click scripts in the lobby, reads the screen dump and asserts on paths built from constants such as Main, Popup, Shop and EventPopup. The event-reward tests earlier in the file work this way, so the new lobby features should be pinned the same way. Testing the popup or the server handler alone would miss the wiring between them, and that wiring is where these flows are most likely to break.

The roulette sits under the bonus roulette popup. I reach it through 13_BtnSpecial, then the 03_BtnRoulette cell, then the 03_SpecialRouletteButton tab. I add a Special path constant for that popup so the assertions stay readable. For the first test I spin once, close the result popup, wait some frames for the animation and the portrait popup, and then press the reward button. Before the spin the screen should show a cost of x50 and 0/100P. I can't know in advance which slot the spin lands on. So I read the SpecialRoulettePoint goods from the server's account and bound them to 10 through 30, which is probably the slot range. Then I check that the label shows exactly that number out of 100. Pressing the reward button with too few points must produce the message "Not enough roulette points." and must not spend anything.

The second test covers the success case. Reaching 100 points by spinning would be slow and random, so I seed the account directly with AddGoods, then log in again so the client picks up the new balance. After the purchase the label must read 0/100P and the portrait popup must appear. On the server the creature list must grow by exactly one, and the new entry must have creature_data_id 4. That pins which creature the reward gives, and it shows that points are spent and not just checked.

The third test covers the ruby box from past the tutorial. When the player holds none, the popup's buy button has to be present and must open the shop titled Charge Shop. Otherwise it could fail silently or try to open a box the player doesn't own.

Outside the tests, this probably needs server handlers for the spin and the reward purchase, the point item type and its goods bookkeeping, and client popups that refresh the point label after both actions. Those still need a look as I write them. The tests should pin the 50-gem cost, the 100-point threshold, the refusal text, the reset to zero, the creature id, and the route to the shop.